Test cleanup in the suite is repetitive and easy to get wrong. Each test that grants an upgrade or skill, or flips a config entry, saves the old state by hand, changes it, and then restores it in a finally block. Some tests reset to a hard-coded value (level 0, false) and not to what was there before. Sometimes the capture happens before Game.Start. Forgetting the restore leaks state into later tests. I want one short, uniform way for a test to say "for this scope, own these upgrades" or "for this scope, use this config value," with the restore always happening.

Right now the shelf and haggle shop tests each look up a PlayerUpgrade through REPOLib.Modules.Upgrades.GetUpgrade, call SetLevel on GameHost.LocalPlayer.steamID, and wrap the body in try/finally to set the level back to 0. The flame cart test sets TestShortcuts.ForceFlameCart.Value to true and resets it to false in finally. The black market test saves SpecialLevelChancePercent into a local, sets it to 100, and restores it inside a finally that also cleans up run stats. The other test files repeat these same shapes with TryGetUpgrade, and with a Skills helper that returns an Action undo. Three or four idioms do one job, and the restore value is often a guess (0, false) when it should be the real previous value.

The cause is simply that no shared scoped helper exists. I add two IDisposable-returning helpers to Game. The first, Game.Owning, takes one or more (id, level) tuples, covering upgrades and the skill catalog entries. The second, Game.Setting, takes a config entry and a value. Disposing each puts back what was there before. That fits C# `using` well. For a single-purpose block I use `using (...) { }`. Where the finally still has other work, such as the black market's runStats removal and BlackMarket.LoadFromStats, I use a `using var` declaration and leave the existing try/finally for that extra cleanup only. Disposal order then matters a little. The `using var special` is declared after `keep`, so it is disposed first, when the method exits, and after the finally has run. I think that is fine, but it is worth keeping in mind.

I considered keeping the Skills helper and only extending it. But an Action still forces try/finally at every call site. IDisposable removes that, and one Owning helper can serve upgrades and skills alike if both resolve by id. I still need to check how Owning finds the player and the upgrade. Several tests call Game.FreshLevel inside the scope, and the heal test re-fetches GameHost.LocalPlayer after it. So the helper probably has to key by steamID, not hold a PlayerAvatar reference, and it should restore the level the player actually had, not a fixed 0.

Other edge cases matter too. Setting should read the current value when it is created, so the order relative to Game.Start no longer matters. Several tests used to capture the value before Start, and I need to confirm nothing in Start resets config. When two settings are stacked, such as MorePlayersEnabled and MorePlayersMax, they unwind in reverse, which is harmless. The `System` using becomes unused once the Action-based undo is gone, and Skills itself may become dead code.

For tests, the existing assertions stay as they are. They should still pass with the shelf, haggle, flame cart and odds behaviour unchanged. What would pin the helpers down is a small check that after disposal an upgrade's level and a config entry's value equal what they were before, including when the starting value is not the default.